The shared data-definition interface has been reworked. Its table-name and field-collection members are renamed, the metadata-properties call is now part of the contract, and the user-visibility and description members are no longer part of it. The schema classes in this settings file still bind to the old member names, so the project no longer builds. They need to satisfy the current interface. Anyone who uses the concrete classes directly should see the same table names, field collections, descriptions and visibility values as before.

Each schema class in this file implements IClsDatabaseSchema and IClsDataDefinition. The first one refers to the interface as Utilities.IClsDataDefinition. Each class exposes a TableName property that returns TblName and a DBFields property that builds the collection on first read through GetFields and caches it in m_DbFields. Each also has VisibleToUser and Description properties, all wired to the interface by Implements clauses. GetMetaProperties exists on every class and builds a fresh MetaSchemaProperties with "SystemSettings" in ActionClass on each call. It carries no Implements clause, so today it is only reachable through the concrete type.

The interface now expects TableOrViewName and DataFields in place of TableName and DBFields. It also expects GetMetaProperties. The other schema classes being updated alongside this file drop their Implements for VisibleToUser and Description, so those members are probably gone from the contract. Every clause here that names TableName, DBFields, VisibleToUser or Description fails to compile. GetMetaProperties without an Implements clause would leave that interface member unimplemented.

I could rename the public properties to match the new interface names. I would rather keep TableName and DBFields as they are and point their Implements clauses at TableOrViewName and DataFields. VB allows a member's name to differ from the interface member it implements. This way any code that uses these classes directly keeps compiling, and the interface still gets what it needs. GetMetaProperties keeps its body and gains an Implements clause. Its behaviour stays the same: a new object on every call, so one caller's edits cannot leak into another's. I also drop the Utilities. qualifier on the interface name to match the other files. That assumes IClsDataDefinition resolves through the file's imports, and I should confirm that when it compiles.

I keep VisibleToUser and Description as ordinary public properties instead of deleting them. Code that reads them from the concrete types should keep working. SystemGUIDSetting matters most here, because it is the only class in this file that returns False for VisibleToUser, and that value must survive unchanged. The descriptions for the user-settings and number-schema tables are also unchanged. Anything that used to read these two values through the interface will stop compiling, and those call sites still need a look. They will have to go through the concrete type or some other path.

Some things stay as they are. The first class uses the fully qualified Unique.Meta.DBSchema.MetaSchemaProperties while the others use Meta.DBSchema, and I am not touching that. The lazy caching in DBFields and the field lookup through DBFields.Item also stay the same. The classes that change along with this file follow the same mapping, so implementers stay consistent. Any other implementer of IClsDataDefinition in the project probably needs the same treatment before the build succeeds.

A test should cast each class in this file to IClsDataDefinition and check four things. TableOrViewName should equal the class's TblName. DataFields should return the same instance on repeated reads and match DBFields on the concrete type. GetMetaProperties called through the interface should contain "SystemSettings" in ActionClass and return a distinct object each time. On the concrete types, VisibleToUser should still be False for SystemGUIDSetting and True for the others, and the Description strings should be unchanged.